The code uses device-type enum names that no longer agree with each other: SlaveDevice still refers to MeasurePQS, SlaveCpu and SlaveCpuCMR, while other places use PERFORMANCE_SLAVE, ControlModul, La32 and so on. Bring SlaveDevice onto the same device-type names so that default display modes and default names still resolve correctly.

In SlaveDevice, GetDefaultProductiveDisplayMode returns Range for MeasurePQS and Piece for everything else. The name formatter picks "%slave% %1" for SlaveCpu, "%performanceslave% %1" for MeasurePQS and "%slavecontrol% %1" for SlaveCpuCMR, and throws ArgumentException for any other type. The setup wizard and SlaveConfig are moving to one set of names: Slave, PerformanceSlave and SlaveWinControl for slaves, and CENTRAL and GATEWAY for masters. Once the old member names go away, this file would no longer compile. I only rename the members and keep the mapping: the performance slave still gets Range, and each slave kind keeps its translation key. I don't add aliases, because that would keep two names for one device type.

What I still need to check is that the numeric values behind the enum did not move. Stored device types have to map to the same members as before. A test should confirm that PerformanceSlave gives Range, and that Slave, PerformanceSlave and SlaveWinControl each give the expected format string. A master type such as GATEWAY should still throw ArgumentException.